RenovatorNPC reaches the pause menu through a namespace-qualified type name that no longer matches how that type is referenced elsewhere, such as in PlayerControllerAnimation. The renovator's menu logic should compile and keep behaving as before: skipped while paused, pause input restored on close.

Right now RenovatorNPC looks up the "PauseMenu" module from the UIModuleManager singleton twice and casts it to Magic.UI.PauseMenu. The first lookup is in the open path, which returns early when IsPaused is true. The second is in OnMenuClose, which sets DisableInput back to false. PlayerControllerAnimation names the same type as plain PauseMenu while qualifying Magic.UI.UIModuleManager. That suggests PauseMenu probably does not live under Magic.UI, and I should confirm that against its declaration. If the qualified name is wrong, this file does not build. If it resolves to some other type, the `as` cast yields null and both call sites dereference that null.

The simplest fix is to refer to the type the same unqualified way the rest of the code does, rather than adding an alias or moving PauseMenu into a namespace, which would ripple through every other reference. I still need to check that UIModuleManager resolves in this file. A test should open the renovator menu while paused and expect nothing to happen, then close it and expect the pause menu's DisableInput to be false.